The player's gold gets out of step between the local coin balance and the server-tracked gold. Refilling energy or health through the server takes 10 coins locally on top of whatever the server records. The level-up reward of 1 gold reaches the server but not the displayed local balance. Both numbers should always agree.

In MainMenu, a Success response for an energy or health refill runs FillEnergy or FillHealth, then calls Constants.decrementPlayerCoins(10), then reloadCash. The refill request goes through the server, so the server probably charges for it already. The local decrement would then count the cost a second time. The level-up path calls ServerPreference.AddGold(1) and reloadCash but never touches the local count, so the reward never shows up locally.

I want one rule everywhere: every gold change is applied exactly once on each side. For the refills, I drop the local decrement and trust the server-backed value. I still need to confirm what reloadCash shows after a refill. For level-up, I pair AddGold(1) with incrementPlayerCoins(1). The store and HUD paths need the same pairing, and the local decrement on gun purchase should go too. A test should check that after each refill, level-up, store action and HUD purchase, the local coins and the server gold match, and that a refill costs 10 only once.